The OS provider's insert path no longer builds against the current Draritix basics and data APIs. Several things it relies on have changed or gone: the base method's result tuple naming, the names of the action result status values, the file retry helper, the trace call, the signature of the session-completion call, and a helper for finding the first matching file. I want the provider brought back in line with those APIs so it compiles again. Its behaviour should stay the same: known tables insert one row and report success, and unknown tables report zero rows and leave no session record.

`InsertReturnAffectedCount` in `OsProvider` dispatches on the table name. For delete, move and rename it runs a file action inside `ExecuteFileAction`, and each branch sets a result status and `RowsInserted = 1`. An unrecognised table falls through with a neutral status and zero rows. Afterwards the session is completed or discarded, depending on whether that neutral status was reached and whether the action finished. Today the method uses `ActionResultStatus.Unknown` and `ProcessedWithoutWarnings`, `OsProviderServiceAction.Retry`, and `DebugOrTrace.TraceData`. None of these match the current library surface. The other providers are being moved to the same API at the same time.

First, the override's tuple element names must match the base declaration, which is now `(actionResultStatus, insertResponse)`. The other override of this method uses the same names. The status values map directly. `ProcessedWithoutWarnings` becomes `Successful`. The neutral value becomes `Incapable`, and it has to change in three places that must stay consistent: the initial value, the unrecognised-table branch, and the check `resultStatus != Incapable || !completeAction` that decides whether to complete or discard the session. If any one of these drifts, unknown-table inserts would start leaving session records. The comment in the unrecognised-table branch still says "Unknown status", so it probably needs a wording update too.

For the file operations I could write a local retry loop to replace `OsProviderServiceAction.Retry`. It is better to use the purpose-built helpers in `FileBasicUtility` instead. `EnsureFileDeleted` handles delete, and `MoveFile` handles both move and rename, so the retry policy stays in one shared place. The delete helper takes the path, `ignoreError`, the retry count and the sleep parameters. It has no rename-temporary mask argument and no trailing `1`, so both go away. It also wants `int` sleep values, so `averageSleepMsBetweenTries` and `maxDeviationSleepMsBetweenTries` need explicit casts. Those settings are probably wider integer types, and values large enough to overflow an `int` are not realistic for sleep milliseconds. Move and rename keep their fixed 3 retries, 250 ms average and 100 ms deviation.

In the copy branch's diagnostic, `DebugOrTrace.TraceData` at information level is replaced by `DraritixTrace.WriteLine`. That call takes owner, execution options, the same message text, the code `itgencor036` and `LoggingLevel.Info`. The same branch calls `GetFirstFile`, which no longer resolves. I am adding a private static helper for it. The helper returns the first file-system entry in the target's directory that matches the target's file name, or null when there is none. It uses the null-forgiving operator on `Path.GetDirectoryName`, so a bare root path would not fit. A missing directory would throw from inside the diagnostic, so it is worth checking that the callback only runs once the target directory exists.

The session-completion call now takes more parameters after `response.RowsInserted`. I am passing `false, false, false` and four nulls, which I expect are the neutral defaults. I should confirm what each one means before settling on that, so the session record does not gain flags it did not have before. The other edits in this group, such as the licence-check moves, the extra null argument on licence exceptions, and pooled sparse arrays, belong to the same API shift in other files.

Tests should pin down four things. Delete, move, rename and the other known tables each return `Successful` with one row inserted. An unrecognised table returns `Incapable` with zero rows and discards the session rather than completing it. A failed action on an unknown table still completes the session. Delete honours `ignoreError` and the configured retry count.